Three test classes each keep an identical private helper that types a value into a grid cell the way a user does. Any fix to how cells are edited has to be made three times. Tests that fill grid lines should share one helper.

Right now the salary-sheet tests, the issue tests and the stock-document tests (loss reports, transfers and the like) each define a private static Edit(Form, int, string, object). It finds the MyC1FlexGrid named "myC1FlexGrid1", resolves the column index by name, sets Row and Col, writes the value, then calls StartEditing and FinishEditing so the grid's edit events fire. The bodies are identical and only the doc comments differ slightly. I will move one copy into the shared Ui helper class as a public static Edit, next to the existing keyboard and pick-list helpers, and delete the three private copies. I considered a shared base class, but the other tests already call into Ui statically, so Ui.Edit fits better.

Ui probably lacks the ZnCommon.MyControl using, so I will write the grid type fully qualified there. Every call site has to change from Edit to Ui.Edit, including the ones that pass ints and decimals or computed row indexes. Behaviour must stay the same. The existing tests already check this: the recomputed totals, for example slcz coming out at -4, and the saved sums must still hold.